The ladder front-end checker that verifies PHASE / PHASECHG / PHASEEND pairing refers to the operator members by mixed-case names, while the operator naming in the converter is being standardised. References to operators and variable types across the ladder front end are inconsistent, for example fbCall, FbCall and funCall. Bring this checker's operator references into line with the standardised names so the project builds against the current operator definitions. The pairing rules, the duplicate handling and the positions at which errors are reported must stay exactly as they are today.

This checker collects PHASE, PHASECHG and PHASEEND commands into a dictionary, commandLocs, keyed by MilOperator, and then reports NotPairPHASE. The rules are as follows. A PHASE with neither partner is reported at the PHASE location. A PHASECHG with no PHASE is reported at the PHASECHG location. A PHASEEND with no PHASE is reported at the PHASEEND location. While collecting, only the first PHASE is stored and every later one is treated as a duplicate. Repeated PHASECHG and PHASEEND are accepted silently, and only the first of each is kept for pairing. Each of these steps refers to MilOperator.Phase, MilOperator.PhaseChg and MilOperator.PhaseEnd.

The problem is naming, not logic. The operator member names are being standardised across the converter. The related call sites point to upper-case spellings such as FBCALL and FUNCALL, replacing the earlier fbCall, FbCall, funCall and FunCall forms. This checker probably no longer compiles, or at least no longer matches the convention, while it keeps the Pascal-case phase names. The enum definition itself still needs a look so I can confirm the exact spellings. Not every rename goes to upper case: one call site moves from LOA to Loa. So I should copy the names from the definition rather than assume a pattern. For the three members here, the intended spellings are PHASE, PHASECHG and PHASEEND.

Another approach is possible: keep the old member names as aliases with the same underlying values so this file could stay untouched. I am not taking it. Duplicate-valued enum members make ToString output ambiguous. They also invite two spellings of the same thing in new code, and they would defeat the point of the cleanup. Updating every reference is mechanical and leaves one canonical name per operator. Because commandLocs is keyed by the enum value, renaming the symbols does not change any lookup. As long as each new name maps to the same member, ContainsKey, Add and indexer calls behave exactly as before.

The main risk is a mismatch that compiles anyway. For example, PhaseChg could be swapped for PHASEEND in one spot, which would quietly break pairing. I therefore go through all the references together: the three condition blocks in the pairing check, and the three collection branches in the command walk. In each one I make sure the key that is stored is the same key that is later tested and indexed. The comments already use the upper-case operator names, so they need no change. The cast of the stored node to LadderFrontEndTreeNode for its SourceLocation is untouched.

Beyond this file, other files need matching edits. These include the function-block and function dividers, the location translator, and the forward converter, where VariableType members such as ANY_REAL_32 and ANY_BIT_ARRAY are also being respelled. There may be more references elsewhere in the project that still use old spellings. Building the whole solution is the reliable way to find them, so I rely on that rather than on a text search alone.

Tests should pin down that the behaviour is unchanged. The cases are: a lone PHASE gives one NotPairPHASE at the PHASE location. PHASE with only PHASECHG, or only PHASEEND, gives no pairing error. PHASECHG or PHASEEND without PHASE gives an error at its own location. A second PHASE goes down the duplicate path, while a second PHASECHG or PHASEEND produces nothing extra. If such tests exist, they should also use the new member names so they compile.